The player side of the server has its own listener class for accepting sockets, with its own accept loop, start and stop. The encoder side does nearly the same job in separate code. Socket setup, SSL authentication and message framing are also written out separately in the player connection and the Alert Server client. Every fix to accepting, TLS settings or framing has to be made in several places, and the copies can drift apart. Player connections should be accepted by the same listener the encoders use. Plain and SSL ports, the TLS settings and the way messages are framed must all behave as they do today.

Today `ConnectionManager` holds two `PlayerListener` instances: one for the plain player port and, when the licence allows SSL and a certificate is loaded, one for the secure port. `PlayerListener` wraps a `TcpListener` created with `TcpListener.Create(port)`, so it listens on both IPv4 and IPv6. It traces that it is listening and runs a background thread that loops on `AcceptSocket`. An exception from `AcceptSocket`, which is what `Stop` causes, ends that loop. Each accepted socket is handed to the thread pool, which builds a `PlayerConnection` with the listener's certificate and adds it to `PlayerConnectionManager`. Any failure there is traced as a warning.

That accept loop repeats what the encoder listener in the V264 code already does. The only real difference is what happens to an accepted socket. So I will drop `PlayerListener` and build `V264EncoderListener` instances for the two player ports, passing the port, the certificate (or null) and a callback. This is better than keeping a second listener class and only sharing helpers, because the listening, IPv4/IPv6 handling and shutdown then exist in one place. The callback is a static `AddPlayer(Socket, X509Certificate2)` on `ConnectionManager`. The certificate reaches it per connection, so nothing about which port was SSL has to be stored in the manager. The encoder listener probably needs a new constructor parameter for that callback. I have to check that it still offers `Start` and `Stop` the way `ConnectionManager` uses them. I also need to check whether it traces something sensible for player ports in place of the old "Listening for players on port" line.

The important edge case is the SSL handshake. `PlayerConnection` authenticates when it is constructed, and that call can block on a slow or hostile peer. `AddPlayer` must therefore keep doing that work on the thread pool, not on the listener's thread, so one stalled handshake never holds up other accepts. A connection that fails to construct is still traced as a warning and dropped, as before. Since the `Port` property goes away with `PlayerListener`, `System.Net` is no longer needed in this file.

The same clean-up reaches the per-connection code. `PlayerConnection` and the Alert Server client each build their own `NetworkStream` or `MySSLStream`. `PlayerConnection` applies the AllowTLS10/11/12 settings, and each writes a big-endian int32 length before every message under a send lock and checks the incoming length against MaxMessageSizeMB. I am moving that into one shared framed stream in the Communication namespace. It takes the socket, an optional certificate and the tag for the SSL stream. Both callers then simply read and write messages. `GetSslProtocols` on `PlayerConnection` becomes unused and goes; any other caller of it needs a look. `LastRecvTimestamp` and `LastPlayedTimestamp` are being removed from `PlayerConnection` as well, so any remaining users of them need checking.

Tests should pin down the following. The plain and SSL player ports both accept a connection, and the handshake honours the TLS settings. A client that connects to the SSL port and never handshakes does not stop a second client from connecting. A constructor failure is logged and the listener keeps going. `Stop` ends the accept loop cleanly. On the framing side, a zero-length frame is skipped as a keep-alive, and a length over MaxMessageSizeMB closes the connection.